Switching the language setting between English and Spanish breaks when the current UI culture name is not in "xx-YY" form. A neutral culture like "es", or the invariant culture with an empty name, makes the setter fail or build a wrong culture. Switching should work for any current culture: keep the region if there is one, and otherwise fall back to the neutral English or Spanish culture.

Right now the enEspañol setter takes CurrentUICulture.Name[3..] as the region and builds "en-" or "es-" plus that suffix. For the invariant culture the name is empty, so the range slice throws. For a two-letter neutral name like "es", the slice throws too, because the name is shorter than three characters. Fixed offset 3 also assumes a two-letter language code. Because of that, a three-letter code or a longer tag would be cut in the wrong place.

I'll split the name on the first '-' into at most two parts. If there is a second part, I keep it with a leading dash as the suffix; if not, the suffix is empty. That yields "en" or "es" alone for names without a region. It also keeps everything after the first dash, script subtags included. ResC.CambiarIdioma still runs after the culture change. Tests should cover "es-ES" switching to "en-ES", "es" switching to "en", an empty name, and a three-letter language code.